The shopper test helper's startup method takes a flag for starting without signing in. As far as I know no job needs a signed-out shopper, so the flag and its branch only add nesting and a path that nothing covers. I want the helper to always return a shopper who has signed in with the SMS code and has a stored profile, so every job starts from the same known state and the helper is easier to read. The basket jobs should also refer to the navigation service by its short name.

Today StartAsync starts the job server and sets a fresh AppSettings.DeviceToken. Then, only when signedIn is true (the default), it does the sign-in. It resolves ICabinetService and calls AuthCodeSend for the fixed Phone. It reads the code the fake server recorded under ShopState.Digits(Phone), taking a lock on ShopServer.State. It exchanges the code through AcquireToken, stores CustomerId and CustomerToken, fetches Info, and copies name, surname, email, mobile and city into AppSettings, the same way CodeEnterViewModel does. Finally it returns the host and its INavigationService.

The signed-out path looks like an option nobody uses, so I'm taking the parameter out rather than keeping a default that always means true. Keeping it would leave a branch that is never run. Removing it means any caller that still passes false will fail to compile, and I'd rather hit that than quietly change what a job does. I still need to search the callers to confirm none pass an argument. The sign-in steps themselves stay the same: the device token is still set first, and the code lookup is still read under the lock, because the server writes to that state from its own request handling.

While I'm in the basket jobs, I'll add a using for the navigation namespace so OpenBasket can take a plain INavigationService. That is only a cleanup. To check the change, every existing job should still pass unchanged. After StartAsync, CustomerToken and the profile fields in AppSettings should be filled in, so a job can rely on being signed in without setting it up itself.